When the code creates a new box object and sets up its MeshRenderer, it calls GetComponent<Renderer>() again on the renderer it already holds, once per property. This lookup is redundant and adds clutter. The setup should use the held reference directly and behave the same as now.

Right after AddComponent<MeshRenderer>() I already hold meshRenderer. Each line after that calls meshRenderer.GetComponent<Renderer>() before setting shadowCastingMode, reflectionProbeUsage, lightProbeUsage and motionVectors. That lookup walks back to the same GameObject and returns the same MeshRenderer. MeshRenderer derives from Renderer, so those properties are available on the reference itself. Setting them directly does the same thing without four extra lookups. receiveShadows is already set directly on the line that sets shadowCastingMode, so the setup becomes consistent. I could cache a Renderer variable, but that would just be a second name for an object I already have.

The values stay the same: shadows on, reflection and light probes off, motion vectors off. Nothing else in this method needs to change. This matches the cleanup in the other partial click files, which drop redundant casts and untyped GetComponent calls. A quick check should confirm that a newly created object still has these four renderer settings.